The hardware mode enum gives each card mode several names, one set per configuration screen. The Ethernet card screen, for example, calls the canteen mode "Maintenance" and the room modes "PontoAcessoESala" and "PontoAcessoUnico", while other code uses different names for the same values. This makes the code hard to read and easy to get wrong. Each mode should have one name used everywhere, and every screen should behave exactly as it does today.

This screen switches on `modo` using screen-specific aliases. `Unique` and `ControloAcessos` show the access-point label, clear `refRefeitorio` and `refSala`, and hide `cmbRefeitorio`. `Maintenance` and `Concurrentes` show the canteen label and combo. `PontoAcessoESala` and `PontoAcessoUnico` show the room label. After saving, `Save` tells the user to restart QuabeLor Canteen when the mode is `Maintenance`. In the enum these names are only aliases: `Unique = Acessos`, `ControloAcessos = AcessosCiclo`, `Maintenance = Refeitorio`, `Concurrentes = Refeitorio_Acessos`, `PontoAcessoESala = AcessosSalas`, `PontoAcessoUnico = ControloSalasLista`. The CAN screen and the biometric service each have their own alias sets as well. With several names per value, nobody can tell from a name which mode it means.

I am dropping every alias. The value 7 gets the single name `ContaControl`, which the CAN screen already uses, and `AcessosSalas` goes away. Each case in this screen then uses the canonical name with the same value, so the grouping and the restart message stay as they are. The message still covers only `Refeitorio` and not `Refeitorio_Acessos`, just as before. I could rename the canonical members to the Ethernet screen's words instead, but those words are wrong for the other screens. The CAN screen, the access server, the biometric service and the tests all need the same substitution, and the network-type aliases go too. The numeric values must not change, because stored card modes depend on them. A test should check that each mode still gives the same label and visibility, and that values 7 and 9 are unchanged.